Across the payroll-plan model, code reaches the payroll main manager by first casting a profile, variable, company or declaration to IPaieTransactable, and passes null arguments with explicit type casts. This noise hides intent and makes the code look as if the cast could fail. Clean these sites up without changing behaviour.

Right now the profile helper reaches the manager as ((IPaieTransactable)Profil).MainManager in SetElementModifieVariableByAliasUnique and twice in _setDateEffet. The parameterless ChercheProfilsLies forwards (UbiDate)null to its one-argument overload. The same patterns show up in the variable helper, the DADSU and DSIJ calculations, and the bulletin code. The casts only work if the object really implements IPaieTransactable, and they read as if it might not. So I want the member read straight off the typed reference: Profil.MainManager, Variable.MainManager, societe.MainManager. Any null argument whose target parameter is already clear from the call goes in bare.

This only compiles if the interfaces behind Profil, Variable, ISociete and the DSIJ stored object expose MainManager themselves, probably by inheriting IPaieTransactable. I need to confirm that before touching the call sites, not add a fresh cast somewhere else.

Dropping a null cast is only sound if overload resolution still picks the same method. For ChercheProfilsLies(null) I must check there isn't a second one-parameter reference-type overload that would make the call ambiguous or pick a different method. The same goes for the two-argument call that now passes null where it used to pass (List<TypeProfilEnum>)null.

Tests should confirm that ChercheProfilsLies() still returns the same profiles it did with a null date. They should also confirm that variable lookups by unique alias, and the date-effect save and restore in _setDateEffet, still resolve through the same main manager.